When the server's risk pre-check on a batch convert order hits a forbidding rule, for example buying a suspended stock such as 600100, the panel's behaviour is not pinned down. The user should see the rule dialog, the offending row should be marked, nothing should be placed, and the order button should work again afterwards so they can fix the basket and retry.

A neighbouring test already covers the server reporting a risk rule or a shortfall, and the ratio trigger test checks the pre-frozen funds warning. Alongside this, the ratio branch of the frozen-funds calculation changes. It used to multiply TriggerValue straight into the buy balance. It now treats TriggerValue as a percent and divides by 100, which matches how the panel and the server keep it. Nothing yet drives the panel itself through a forbidding rule end to end, so I am adding a fact next to the existing order tests. It sells 600000 and buys 600100, sets the price type and the sell amount, pumps messages, and clicks btnOrder under DialogCloser. The closer presses "确定" when that button exists and "关闭" otherwise, so it handles both confirm dialogs and the rule dialog.

The test should pin down several things. A dialog captioned "资产组合" must contain "存在禁止类规则，不能继续". The row order statuses must be "" and "2", and the second row's Remark must start with "规则". The client cache must hold no EquityIns. btnOrder must be enabled again, because a panel left disabled after a rejection would leave the user stuck. I use the cache rather than dialog text to check that nothing was placed, because the cache is the real side effect.